The translation job objects in Components no longer build against the current Configuration and Core assemblies, in the same way the Project card does not. Level card status and ISH type enum members have been renamed. Some unqualified names, such as `Enumerations` and `UserGroup`, probably now resolve ambiguously or to the wrong type. The field value factory type is also not reachable from this file. I want the file to compile again without changing its behaviour: the same stored column values, the same defaults for empty rows, and the same write-access handling. That would unblock the Components build and its tests.

The file reads and writes translation job and job item rows. When a write-access list is given, each LOV value is resolved with `UserGroup.Get`, and the card ids are stored in FUSERGROUP. If there is no such list and the card is new, an empty list is stored instead. The container type, ISH type, item status and job type properties all go through static converters on `Enumerations`, which turn enum values into element names and back. `IshType` returns `ISHType.Unknown` as its default when the column is empty, and the new-card check compares `LevelCardStatus` with `LevelCardStatus.New`.

The cause is outside this file. The enums it depends on have new member names. The Project card shows the same pattern: `LevelCardStatus.New` becomes `Create`, `Existing` becomes `Update`, and `CardTypeElement.Project` becomes `CTPROJECT`. Here I only need the `New`→`Create` mapping for the FUSERGROUP branch. The `ISHType` default also needs a replacement. The member that now means "no type" is `ISHNone`, so that is what the getter should hand back for an empty ISHTYPE column. This does not change which rows read as empty. It only changes the name of the value they read as.

For the name clashes, I could remove a using or add an alias. I prefer to fully qualify at each call site, with `Dalvovia.RalreRa.Configuration.Enumerations` and `Dalvovia.RalreRa.Components.UserGroup`. The Project card already does this for `UserGroup`, so I follow that precedent. Full qualification also leaves the existing usings alone, and other code in the file may still need them. The `fieldValueFactory` variable's type probably lives in `Dalvovia.RalreRa.Components.Factories`. I add that using rather than qualifying the type, because the namespace has no clashing names that I know of.

Some edge cases need care. The `ContainerType` getter still returns `Unknown` when CONTAINERTYPE is missing, and the status getter still returns `Unknown` for a null LOV. Those enums keep their `Unknown` member, so I leave them untouched and only qualify the converter calls. The serialisation switch that fills `XmlValue` for ISHTYPE and STATUS must keep calling the same converters, so the XML text stays byte-for-byte the same. The job type setter resolves its element name through the item-status converter. That is an existing quirk its own comment calls out. I am not touching its logic here, only the qualification of the call, so compiling the file does not silently change job-type writes.

Other files still need work. The Project card already has the matching renames, and other Components level cards need them too. The new `ComponentInformationSet` already compares against `LevelCardStatus.Create`. Every other use of `ISHType.Unknown`, `LevelCardStatus.New`/`Existing` and the old `CardTypeElement` names in Components still needs a search. I also need to check whether each unqualified `Enumerations` elsewhere resolves to the Configuration one.

For tests, the fake project configuration can answer `GetCardType` with a card type named after the element, which lets me build job objects without a database. The tests should pin down four things. An empty ISHTYPE reads as `ISHType.ISHNone`. A missing CONTAINERTYPE reads as `ISHTranslationJobContainerType.Unknown`. Setting `ContainerType` writes the card type's element name, and reading it back gives the same enum. A card with status `Create` and no write-access list gets an empty FUSERGROUP list. A round trip of `Status` through its setter and getter should also be covered, because it depends on the qualified converters.